When a proxy is configured, the addresses listed in the proxy bypass setting are ignored. Every request still goes through the proxy, even for hosts the user explicitly asked to reach directly. Only the "bypass local addresses" option has any effect. The semicolon-separated bypass list the user enters should be honoured, so that matching hosts are contacted without the proxy.

When useProxy is true, the code already splits proxyConfig.bypassList on ';' into a bypassList array. The array is then never used. Both branches, the one with credentials and the one without, build the WebProxy from only the proxy URL and bypassLocalAddresses, so the configured list is dropped. The fix is to pass the array to the WebProxy constructor overload that accepts a bypass string array, in both places where XmlUtils.webProxySetting is assigned. Passing it at construction keeps the two branches symmetric, where setting BypassList afterwards would be a separate step in each.

There is one edge case. A plain Split on an empty setting, or on a string with a trailing or doubled ';', produces empty entries. WebProxy probably treats each bypass entry as a regular expression, and an empty pattern would probably match every host and quietly disable the proxy. I split with StringSplitOptions.RemoveEmptyEntries so that an empty setting gives an empty array. Entries are not trimmed, so spaces around the semicolons still end up in the patterns. That is worth a look, as is whether users type wildcards such as "*.local", which are not valid regex. A test should check three things. An empty bypass setting gives an empty BypassList. "a;;b;" gives exactly two entries. Both the credential and no-credential branches carry the list.